When I open another member's profile, the profile picture does not reliably show. It only works if I already follow that member, and otherwise the screen can fail. The picture should come from the viewed member's own profile and its profession, whether or not I follow them.

SetProfilePic looks up the viewed user in the FollowingUser table by FUsername and reads FProfession to choose an asset image. That table only has rows for follows, so a member nobody follows gives no match. FirstOrDefault then returns null, and reading b.FProfession throws. Even when a row exists, it is a copy of the profile taken at follow time, so it can be out of date. The source of truth is UserProf. I will query that table, match on Username against userprofile, and pass Profession to GetPic.

I also need to make sure the rest of the viewing path is consistent. The list screen already builds its follow entries from UserProf and now really inserts the FollowingUser row. A null match is still possible if userprofile names no profile, and that deserves a look. A test should view an unfollowed member's profile and check that the image is shown.